The race start menu calls RaceKey methods named only `A`, `a` and `B`. From the call site you cannot tell which one checks whether a ski fits the current mode, track and weather, which one resets it, and which one saves it to the profile. These methods need descriptive names so the ski-applying logic and its comment can be read and maintained safely.

When the menu applies the edited ski, it takes `stateSki.EditedSki` and calls `skiDef.A(mode, track, weather)`. If that returns false, it calls `skiDef.a()`, then passes the ski to `modeGameRace.A` and finally calls `skiDef.B()`. Going by RaceKey's own doc comments, `A` reports whether the settings belong to that mode, track and weather. `a` puts the settings back to their defaults, and `B` writes the encoded ski into the current profile's settings. I rename them to `Matches`, `ResetSki` and `StoreInProfile`. The names are plain renames, so behaviour stays identical.

`a` and `A` differ only by case, which makes mixing them up easy. The comment above the check has to change too, because it names `skiDef.a()`. I leave `modeGameRace.A` alone since it belongs to another type. Every other caller of these methods must move to the new names, including the ghost check in skier creation and the RaceKey round-trip tests. Those tests should still show that matching ignores track-name case but not weather or mode.